Across the action providers, values posted in the submitted object are read through a pointless round-trip that converts the string to object and back. This makes simple field reads hard to follow. Reads should be plain and direct, with identical results and failure behaviour.

Right now the company action provider reads "companyid", and when it is "0" it also reads "companyid_companyname". Each value goes through Convert.ChangeType(value.ToString(), typeof(object)).ToString(). Changing a string to object hands back the same string, so the wrapper does nothing. It only adds noise, and the comment in the code already admits it. Reading dictObj["companyid"].ToString() directly gives the same text. A missing key still throws from the indexer, and a null value still throws from ToString, so the error behaviour stays the same.

The same pattern appears in the contacts, routes and banners providers, so I'm removing it everywhere it occurs. That includes the spots that feed Convert.ToInt64 and the one that casts the result with (string). The ToUpper calls on the addresses stay as they are. A test should pin down that the "0" branch still filters by exact company name, and that a missing key still fails.